Several names in the Factur-X core code are unclear or misspelled. Examples are a constant named Processing_Instruction_Value that actually holds a note subject code, "Unkown", "Manadatory" and "addrline". Rename them so they state what they hold and follow C# naming conventions. Behaviour must stay exactly the same.

In this extension class, the private constant Processing_Instruction_Value holds "BAR". It is used in two places, both inside the lookup that finds the processing instruction. The first use picks the IncludedNote whose SubjectCode contains that value. The second use finds the index of the first matching SubjectCode on that note. The name is misleading, because "BAR" is not the instruction's value. It is the subject code that marks the note where the instruction is carried. The underscores also break the PascalCase used for constants elsewhere. So I will rename it to ProcessingInstructionNoteSubject, keep it private, and keep the literal unchanged.

This is a pure rename. Both comparisons stay identical, including the idx == -1 guard that matches only the first occurrence. The same cleanup also covers related renames in sibling files, such as tppIdentifier, docDocumentElement, ExtractAddrline and the misspelled error helpers. Every call site must be updated together so the code still compiles. Existing tests for processing-instruction extraction should pass unchanged. That confirms notes with subject "BAR" are still found.